In the expanded sort view, the big image goes wrong in three ways. If an album is opened and its first image is already the active item, the big image is not shown at all. A view that is no longer on screen, because another view or album was opened, still loads images when the active item changes. And the shown image keeps its file open and is cached, so rotating the file fails or the old picture keeps showing. The big image should always show the current file, fresh, and stop loading once the view is gone.

When the view loads, it sets SortViewModel.ActiveItem to the album's first image and marks that image selected. The big image is drawn only from ExpandedSortView_PropertyChanged, which reacts to "ActiveItem". If the first image is already the active item, the setter probably raises no change, so nothing gets drawn. The handler has no check on whether the view is still in the window, so an old view keeps decoding files. It also builds the image with new BitmapImage(uri), which reads the file lazily and goes through WPF's image cache. That can hold the file open, which blocks rotating it, and a rotated file can come back as the stale cached bitmap.

For the first case I call the handler directly, with a synthetic PropertyChangedEventArgs for ActiveItem, but only when the first image already equals ActiveItem. I would rather not force a change by setting the item to null first, since other listeners would see that null. For the old views I check IsLoaded in the handler rather than unsubscribing. Unsubscribing would need matching wiring in Unloaded, and a view that is loaded again would have to subscribe again. The image gets the OnLoad cache option and IgnoreImageCache, set between BeginInit and EndInit, so the file is read at once and then released. The EXIF orientation read and the placeholder fallback stay as they are.

Tests should cover these cases. Opening an album whose first image is already active still shows the image. A view that is no longer loaded does not change BigImage. After a rotation on disk the new pixels appear, and the file can be written while it is shown. An empty album still leaves ActiveItem alone.